Merging several sale-out orders into one pending invoice order gives broken data. The merged lines drop their batch numbers and lose track of which order and row they came from. The header Amount and TaxAmount are never totalled, and no order-to-invoice link rows are written. Each merge kind works on every row instead of only its own order type. After a return is offset against a sale line, that line's unit prices no longer fit its amounts. The merged order needs correct totals, batch numbers, per-order links and original-order records that trace back to the right lines.

The save path builds detail rows from each task's lines, but the rows carry no OrderNo, OrderSn, Spflbm or TaxAmount, and Pihao is hard-coded to an empty string. Later the code joins orderDtList to taskList on c.Fpqqlsh against s.SaleOutMt.OrderNo. Those are different things: a request serial number on one side and a sale-out order number on the other. So the join that should carry Fphxz and the order data back onto the lines pairs the wrong keys and probably comes back empty or mismatched. That one bad key probably explains most of what goes wrong downstream. I'll give each detail row its OrderNo and join on that, and keep Pihao and the order's OrderSn so the same row can be found again.

Next is the branch choice. taskCount is reused after the join, but it now counts distinct Spflbm values, so a single-order merge with two tax categories is treated like a mixed merge. I'll count distinct OrderType on the joined rows, copying OrderType from the sale-out header into the join projection. In the same way, MergeOrder is called three times, for "XSA", "XSC" and "XSB", and each call gets the whole selectOrderDt. I'll filter each call to rows of its own order type, so no row is merged more than once. The later check compares model.OrderDt.Count plus zeoNum against OrderXSA plus orderXSB, with or without orderXSC. That check only holds if each list contains only its own rows.

The header totals are never filled. In the single-type branch and in the mixed branch I'll stamp every OrderDt line with model.Fpqqlsh and set model.Amount and model.TaxAmount from the lines. I'll add them up as I go in the single-type branch and sum OrderDt in the other. In the per-task loop I'll also add a TableOrderRelationship per order, so every source order is linked to the request serial.

The original-order records need OrderNo, GoodsId, SortId (from the row's OrderSn) and Pihao, so the merge can match them to lines. The line-level records only help with locating rows during merging; the records worth saving are the ones the merge creates. So I'll drop the entries that have no OrderNo before persisting. I still need to check that only the line-level ones lack OrderNo. Offsetting also moves SortIds around. OrderId_checks adds a return or price-adjust row onto the sale line with the same goods and batch. After that it should hand the sale line's SortId to the offset row, and it should work out Price and TaxPrice again from the new Amount and TaxAmount, rounded to 8 places. It skips the recalculation when Num is 0 to avoid a divide-by-zero. After the checks, any old-order record whose SortId equals a row's KpKce, with the same GX, gets pointed at that row's SortId.

This ties into the splitter and the old-order matcher. The splitter now matches old data on TaxPrice rather than HsUnitPrice and gives each split part its own Amount and TaxAmount. A partial old-order row likewise gets its rounded share instead of copying the full amounts. Together they should keep old-order sums equal to line TaxAmount, which the splitter checks.

A test through SaveOrderPretreatmentBll with two or more sale-out orders of mixed types should check several things. The header Amount and TaxAmount must equal the sums over the lines. Every line must carry the request serial. There must be one relationship row per order, and batch numbers must survive. For each Fphxz and TaxPrice pair, the summed TaxAmount of the original-order records must match its line. A case with a return against a sale of the same goods and batch should also confirm the recalculated prices and the shared SortId.